Calling ToString on a ConnectionConfiguration currently prints every field, including the password text, so the password ends up in logs and error messages wherever a configuration is printed. The output should still show the database number and the endpoints in the same structured style, but the password must not appear.

ToString hands the object to F# structured printing with "%+A". The class is not marked as a record, so the printer walks all of its fields, and the "+" flag includes non-public ones. The internal passwordText is therefore printed along with everything else. The existing comment already says so.

I could write ToString by hand and drop the password, but that throws away the structured printing and means keeping the string in step with the class as fields change. Instead I will mark the class as a record type with CompilationMapping(SourceConstructFlags.RecordType). I will also tag only Database and EndPoints as record fields 0 and 1. The printer should then show just those two properties, in that order, and leave passwordText out because it has no field mapping. The comment in ToString needs updating to match. Host gets the same record mapping on its ProtoMember properties, so its printing becomes field-based too. I should probably check that no caller depends on the old output format.

A test should build a configuration with a known password and endpoints. It should assert that ToString contains neither the password text nor the field name passwordText, and that it still shows Database and EndPoints.